In the test that opens each tab's filter drop-down and checks that every control in the filter panel sits inside both the panel and the drop-down on screen, the local variable is called `dropDown` while the field it reads is `filterBtn`. Reading `dropDown.DropDown` is confusing. The local should carry the field's name so the test reads clearly, with no change in behaviour.

The loop clicks each tab and fetches the `ToolStripDropDownButton` stored in the view's `filterBtn` field. It opens the drop-down, casts the first item's hosted control to `FilterPanel`, and pumps messages until that panel is visible. It then asserts that each child of the panel's first control lies within the screen rectangles of both the panel and the button's `DropDown`, and finally hides the drop-down. The local holding the button is named `dropDown`, so the test ends up writing `dropDown.DropDown`. That blurs the line between the button and the `ToolStripDropDown` it owns, and it doesn't match the field name passed to `Field`.

I'm renaming the local to `filterBtn` at every use inside the loop: the show call, the item lookup, the containment assertion and the hide call. Nothing else changes. The `Tabs(form)` iteration, the `Pump` wait, the assertion message and the later `filterUIcache` lookup stay as they are. This is a readability-only change, so the test's behaviour and what it pins down are unchanged.